In the minutes editor, dragging a public hearing from the Public Hearings list into the outline fails if the user has just clicked the hearing's row twice, the second click landing on the row's current cell. That second click seems to put the grid cell into an editing state, the editor takes the mouse press, and the drag never starts, so the hearing doesn't go into the section. Clicking a row before dragging it is normal, so this should just work: the hearing should land in the section and stay there after the minutes are saved.

The Public Hearings tab hosts a grid, gridPublicHearings, that wraps an inner DataGridView. Dragging rows from it onto treeMain adds items under a section. A single press and drag works. When the user first clicks the row, then clicks the same cell again, the grid probably treats the second click on the current cell as a request to begin editing. An editing control then sits over the cell and takes the next mouse-down, so the grid's drag-start logic never sees the press. The exact path, edit mode setting, EditMode on enter or on click, still needs a look in the grid wrapper or in the minutes form's setup of this grid.

The cleanest fix is to make this list not open an editor on click at all. It is a pick list for dragging, not an editable table. I could instead catch the editing control's mouse events and forward them to the drag logic. That spreads drag handling into every possible editor and is fragile. Making the grid read-only, or stopping edit-on-click for this grid, keeps the mouse press with the grid. I need to check whether other grids on the minutes form share the same configuration and behave the same way. Any change belongs where those grids are set up, not scattered across each one.

Edge cases matter here. A first click that only selects the row must still work. A double click must not open an editor either. Keyboard entry into a cell should not leave the grid stuck in edit mode when the drag begins. The drop target is the section node created just before. The drop must put the hearing under it as a child, not at root level.

The test needs real screen input, because synthetic events would skip the editor hand-off. The test creates a meeting and a hearing attached to it, opens new minutes, and adds a section. It finds the hearing's row rectangle in the inner DataGridView, clicks the row twice at the same point, then drags to the section node. After saving, the minutes item rows that have a parent should hold exactly that one PublicHearingID. That proves the hearing went into the section and was persisted.